This test class, which otherwise drives the application's forms and data helpers, also holds two tests that reach straight into the program's own OleDb types through an extern alias. One checks Jet-style SQL (with `Delete *`, bracketed names, `?` parameters) against the SQLite-backed store. The other reads the `.xls`/`.xlsx` sample sheets under both header settings. The UI test file should keep only tests that go through the application's own entry points, and should stop needing the alias reference to the program assembly.

Right now the file starts with `extern alias program` and imports `program::System.Data.OleDb`. That gives the tests the application's own `OleDbConnection`, `OleDbCommand`, `OleDbDataAdapter` and `OleDbSchemaGuid` rather than the framework ones. `JetSorgulariSqliteUzerinde` uses them to insert three rows into `gruplar` for the user `kural`. It checks the grouped counts G1=2 and G2=1, runs a two-parameter select that must return "A" and "B'C" in id order, and expects the cleanup delete to report 3 rows. `ExcelSayfalariVeBasliklar` is a theory over `kisiler.xls` with the Jet 4.0 provider and `kisiler.xlsx` with ACE 12.0. It checks the sheet list is only `kisiler$`, and that HDR=NO gives columns F1–F3 and 4 rows while HDR=YES gives AD/SOYAD/NUMARA and 3 rows.

These tests don't belong in this class. They test the program's OleDb layer as a library, not the forms, and they are the only reason the file needs an aliased reference into the program assembly. The remaining tests in the file work through `islem` and the main form (`ana.ikilisuz` and the like). They express behaviour in terms the application itself uses, so the file reads as a UI and workflow suite. I'd rather drop these two tests outright than keep them and fight the alias. If this provider behaviour needs guarding, it probably belongs in a suite aimed at the data layer, not here.

The alternative the code suggests is to keep the tests and move the alias somewhere more general. That would keep the type-name clash between the program's OleDb namespace and the framework's in this project, for the sake of two tests that aren't about the UI. Removing both tests and the alias together is cleaner. `System.Data` still has to stay, because `DataRow`, `DataTable` and `Cast<DataRow>` are presumably used by the remaining tests in the file. I still need to check that nothing else here names an OleDb type once the import is gone. I also need to check whether the project file declares the `program` alias on its reference only for this file's sake.

Edge cases: the Jet test deletes its own `kural` rows before and after, so removing it leaves no stray data behind. The cleanup only ran if every assertion before it passed, so a failed earlier run could have left rows, and those rows would now simply never be cleared by this test. I should make sure no other test in the file quietly relied on the `gruplar` table being in a particular state after it. The Excel theory read fixture files through `Ekran.Veri`. Those files may still be used elsewhere, so I leave them alone.

In the main form's closing handler, I'm also disposing the tray icon `nTfyicn` before `Application.Exit()`. Under Mono the icon can outlive the window and crash later against an X connection that has already closed. That isn't something these tests cover directly. What the suite should still pin down after this is that the remaining form-driven tests compile without the alias and pass unchanged, for example the `ikilisuz` case still yielding the single package "1002/5321112233".